The asset strategy interface is spelled "Storategy" throughout the asset code. It appears in every factory's return type, in sprite models, and in the cache's factory-creation method. Users have to type that misspelling to use the API, and it looks unprofessional. The interface and the cache method should carry the correct spelling, "Strategy".

This file's `New` and `Remote` both return `IAssetStorategy<Texture2D>`. `Remote` builds a `Texture2DBuilder`, wraps it in a `DownloadAsset` for the given location, and `New` hands it to `ParsedPath.Create`. The behaviour is fine; only the type name is misspelled. Renaming the interface to `IAssetStrategy` forces every reference across the asset code to change together, or the build breaks. That includes `ParsedPath.Create`'s signature and its factory delegate, the WebP, audio, text, XML and raw creators, `TextureToSprite`, and the sprite models. `BravonexAssetCache.CreateFactoryByStorategy` becomes `CreateFactoryByStrategy` at the same time.

I keep the rename to public type and method names plus the `TextureToSprite` constructor parameter. Field and member names like `texStorategy`, `storategy`, the `Storategy` property and `MergeStorategy()` in the sprite models can wait, because renaming overridden members spreads into base classes. That still needs a look. Nothing here changes at runtime. The real check is that the whole project compiles with no remaining reference to the old interface name.